The effect components on destructible props (spawning a hit effect, swapping to a damaged sprite as health drops, and detaching child effects such as smoke when the object dies) have no test covering them working together on one object in a running level. A regression in any of them would go unnoticed. I want a test that drives a prop through a hit and then a kill. It should check that the hit effect appears at its offset, the damaged sprite shows, and on death the smoke is left behind and stops playing. Both the smoke and the hit effect should clean themselves up on their timers.

The effects test class already covers tile UV behaviour, but nothing exercises the chain of hit, damage sprite and death on a single object. The components are meant to cooperate: Hitpoints receives damage, SpawnEffectOnHitEvent and SpriteAfterHPChange react to it, and Death together with UnparentOnDeath handle removal. A test that only checks one of them would miss ordering or event-wiring problems between them. So I want one scenario that boots the game, selects and starts a level, and places the prop beside the player. That way the player's game object can be passed as the damage source.

I build the prop inside EngineHost.Build and then step twice so that Awake and Start-style setup has run before any damage lands. The prop has 4 hitpoints, and the damaged sprite is configured with healthLessThan 3. A first hit of 2 leaves it at 2, which is clearly under the threshold, so the sprite swap should happen without testing the exact boundary. I am not pinning the boundary semantics here. A second hit of 5 exceeds the remaining health and should destroy the drum. The spark prefab gets a ParticleSystem so the spawned clone resembles a real effect. I find it by its "Spark(Clone)" name and check that it sits at the drum position plus the (0, 1, 0) offset. The drum is unrotated, so a local versus world offset reading gives the same answer, which keeps the assertion simple.

The death half matters most. The smoke child is created with Prefabs.Child and given a playing ParticleSystem. After the kill, the drum should be gone, while the smoke still exists with no parent and is no longer playing. Probably UnparentOnDeath stops emission so the existing particles can fade out. Then I advance 1.1 seconds, past the smoke's 1-second timer and the spark's 0.5-second destroyAfter, and assert that both objects are destroyed. Unity-style truthiness is what the assertions rely on for destroyed objects.

No production code needs to change for this; it is purely added coverage. If any assertion fails, the failure points at the component involved. I should still check that EngineHost.Prefab and Prefabs.Child behave as the test assumes.